Two printed reports have no tests in the reports test suite. The first is the cash short and long term capital gains summary, reached through MyService / ReportProgressDuplexService. The second is the voucher print used by LDMobClientService. Nothing checks that the capital gains summary lists each client's cost price row under the company heading. Nothing checks that a sales voucher shows its invoice heading, its ledger lines with numbering and narration details, and its total. The amount-in-words text on vouchers should also be checked against the Indian lakh/crore wording, so that regressions in these printouts are caught before clients see them.

The test class already builds reports, exports them to XLS text through Export, and asserts on strings such as the firm name "Alpha Broking Ltd". I can follow that pattern for both reports. For ShortLongTermSummRpt, the constructor takes a leading argument (passed as null), a list of CashSegmentCostPriceSC rows and the user. I'll pass two clients, C001 Meera Shah and C002 Ravi Kumar, set the SEGMENT parameter to "ALL", and check three things in the export: the company heading, one client name and the other client code. That proves the heading prints and that each row produces a line.

VoucherPrint is built from a DataTable named Vousave, plus a financial year. The table needs columns for MaNewPage, BAName, SalesAH and the four MaDetail narration fields. Both rows share voucher V1 but sit under different ledgers, Sales and Tax, so the grouping and ledger numbering both get exercised. Setting cpVouType to "S" should select the sales layout, so "Invoice No." and "Total Sales" should appear. The second ledger's number should appear as a cell containing exactly 2, which I'll check with ">2<". The narration "Ref 42" and the ledger "Output GST" must also print. I'm inferring the role of cpBifurcation from its name and will set it to "First", but what it controls still needs a look.

The words for amounts come from BLL.MyReportExtn.GetNoInWords. I'll pin its output for 123456.5 to the documented "One Lakh Twenty Three Thousand Four Hundred Fifty Six and Fifty Paise Only". That case covers the lakh grouping, tens with units, and the paise branch in one value. Rather than parse the words out of the export, I'll assert on the helper directly, since the voucher's total in these rows is probably not a fixed amount.